OperationThread does not run queued operations reliably in the order their slots were first enslotted. After some slots have run and been freed, newly enslotted slots can run ahead of older ones. Also, if a waiting slot is replaced while an earlier operation is running, the old, superseded operation can still run. Operations should run in registration order, and each slot should run its most recent operation.

Each pass of the worker loop takes a snapshot with this.slots.ToList() and then walks it. The order of that list is the Dictionary's enumeration order. That matches insertion order only until entries are removed. After a removal, new keys probably fill the freed entries, so they can come before older slots. The loop also invokes item.Value from the snapshot, so an operation that replaced that slot ID after the snapshot is ignored and the stale one runs. I could switch to an ordered collection, but slot replacement needs a keyed lookup. I'll keep the dictionary and record a registration number in this.registered whenever a slot ID is newly added, through both the slot-0 overload and the slotID overload. Replacing an existing ID keeps its number, so it keeps its place. I'll order the snapshot by that number. For each snapshot key, I'll TryGetValue and remove under one lock, then invoke whatever is there now.

The test should drive this with a gate. Operation 1 blocks while 2 and 3 are enslotted. Slot 3 is then replaced by 30 while 2 blocks. Then 4 and 5 are enslotted into a dictionary that has freed entries. The expected order is exactly 1, 2, 30, 4, 5.